The new-system guide test checks that a reached feature gets claimed and shows "Claimed". It never checks that the claimed marker stays hidden before the claim. A guide row that showed as claimed from the start would still pass. The test should capture the guide window before any tap and assert that the claimed style appears only after the reward is claimed.

Today NewSystemRewardIsClaimed opens the guide, waits, taps Template_0, waits for its GetedLb, then shows the screen. It asserts that PlayerequestFeatureOpenReward(337) was called and that GetedLb "Claimed" appears somewhere in the output. Because it never prints the window before the tap, it cannot tell a row that becomes claimed from one that renders claimed from the start. I want to pin down that the GetedStyleObj marker shows up only once the claim happens. That is the visible state change the guide is meant to have.

I'll add a "show" right after the initial "wait 15" and split the printed output on "UI Root". Each show dump probably starts with that root, so screens[1] is the unclaimed view and screens[2] is the view after the claim. I'll assert GetedStyleObj is absent from the first and present in the second. I chose splitting over index searching because it stays readable and ties each assertion to a specific capture. The extra show also moves the later dumps along by one, so any indexing on screens must count the new first capture. The existing Contains checks search the whole output and are unaffected. I'll also update the comment above the test to say the marker appears only once claimed.